Two NSColor problems. Colours with the same ARGB value do not always compare equal: redColor fails to equal the colour read back from its own description. Also, colorWithCalibratedHue ignores the alpha it is given, so every colour comes out fully opaque. Both should respect the colour value.

Right now NSColor.Equals compares the wrapped System.Drawing.Color values with ==, and GetHashCode uses the Color's own hash. Color equality takes more than the ARGB value into account: a named colour like Color.Red is probably not == to Color.FromArgb(255, 0, 0). So a colour rebuilt from a description string differs from the predefined one even though the pixels match. I'll compare ToArgb() on both sides and use ToArgb() as the hash, which keeps Equals and GetHashCode consistent. Separately, colorWithCalibratedHue clamps alpha but never uses it when building the colour.

For the hue fix I'll wrap the HLS result in Color.FromArgb with WinColourValue(alpha). That reuses the existing 0–1 to byte conversion rather than adding a new one. Tests should check that redColor equals its description round-trip, and that hue 7/12, saturation 2/3, brightness 0.6 at alpha 0.5 gives A of 128 with R, G, B near 51, 102, 153.